When a DataSet is written out with its schema and read back in, the tables lose their primary key. The read-back key should name the same columns the original table had, for example "Id" on a Files table. Callers depend on the key for lookups and for merges.

The schema reader walks the field elements of each primary-key element and strips a leading "@" from the xpath. It then checks whether `dataTable.Columns` contains that name. The columns were only built into `ordinalDefinedColumns` and `nullOrdinalDefinedColumns`, and AddRange probably adds them to the table only at EndInit. So at this point `Columns.Contains` finds nothing, every field is skipped, and `PrimaryKey` comes out empty. The existing comment allows a key with fewer columns or none, which hid the problem.

Reordering the init calls would be riskier, so I will resolve each field against the built column objects. Those are the second item of each ordinal tuple plus the null-ordinal list. A field can name a column by its schema name, held in `ExtendedProperties["Alias"]`, or by its `ColumnName`, so I match either one. Unmatched fields are still skipped. A test should write a table that has a key on "Id", read it back, and assert that `PrimaryKey` is exactly { "Id" }.